The action controller tests in Tests.Portal cover RunAction but leave several controller entry points with no coverage. These are group actions run over several entities, actions opened in a new window, the mobile action path, the system information popup, and importing an entity file into a folder from the actions UI. Some of these paths read the browser session, and the test harness builds an HttpContext that has none, so they cannot be exercised as things stand. I want tests that drive these endpoints through the same controller setup as the existing tests and check the results they return.

The existing Controller() helper sets up a fresh HttpContext.Current with a bare HttpRequest and HttpResponse. It attaches a DecisionsPrincipal built from the shared session and then wires an ActionController to a fake Context that has a mapped Server. That is enough for RunAction. No session state is ever attached to the context, though, so any controller code that reaches HttpContext.Current.Session gets null. The import flow and the new-window flow probably stash or read data there, so I need a session in place before I can test them.

I'll build one static HttpSessionStateContainer, an InProc container with cookies and a fresh SessionStateItemCollection, and attach it in Controller() using SessionStateUtility.AddHttpSessionStateToContext. Making it static and shared matters. The tests call Controller() several times in one test and each call builds a new HttpContext, so sharing the container keeps anything stored by one call visible to the next, the way a real browser session would. Another option is to mock HttpContextBase.Session on the fake Context. That would miss code that reads HttpContext.Current directly, and registering a real container covers both.

For group actions I'll store a "Folder|Manage|Review" action with the existing StoreAction helper. Then I'll call RunGroupAction with a JSON array of two entity ids: the public folder and a bogus "x". The returned MvcExecuteActionModel should carry two EntityActionsInfo entries, which pins that every requested entity gets an entry, not only the ones that resolve. RunActionsInNewWindow takes a URL-encoded name, "Folder%7CManage%7CReview", and the test should assert that ViewBag.ActionUniqName comes back decoded. For RunActionMobile there are two edge cases. An empty ActionDetailsModel should redirect, so I expect a RedirectToRouteResult. A model with a title of "a%20b" and an empty ParamsPair should yield a partial view whose model title is decoded to "a b".

SystemInformation should return a partial view with ViewBag.IsSystemInformationPopup set to true. The import test is the most involved. I'll serialize a Folder with a unique "IMPORTED" id whose parent is "NO SUCH FOLDER". I'll put it into an ImportEntitiesActionModel that targets the public folder, store that in ControlDataCache under "import1", and call UploadImportedFile with the option for a missing parent folder. Two things need checking: the ImportResult reports exactly one imported entity, and the fetched folder's EntityFolderID is the public folder. That second check confirms that an orphaned entity lands in the target folder picked in the UI. The Guid-based id keeps repeated runs from colliding with folders left over from earlier runs.

Only this test file changes. The fixture's existing StoreAction helper, the session field and the ORM helpers are reused as they are. The import option string has to match the text the controller expects exactly. I still need to check that string against the option list the controller handles, since a mismatch would quietly take a different branch.